Tapping a menu object to load its level only works if the touch's pixel coordinates exactly equal the object's world position, which almost never happens on a real device, so menu buttons are effectively dead. A tap should count when it lands on the object's collider as seen through the main camera. Separately, revisiting the scene that holds the music object creates a second persistent music player. Only the first one should survive.

Right now TouchOnGameObject.Update compares Input.GetTouch(h).position.x and .y directly against transform.position.x and .y. Screen pixels and world units are different spaces, so the check only passes by coincidence, and floats make even that fragile. The real question is whether the tapped point lies on the object. I'll convert the touch through Camera.main.ScreenToWorldPoint and ask collider2D.OverlapPoint. That uses the collider's real extent rather than a single point. Adding a distance tolerance around the transform would be the other option, but a tolerance is arbitrary and ignores the object's size. I'm keeping the touchCount == 1 guard and the Began phase check.

The menu test needs a camera and a collider now. I'll give the target a 2×2 Collider2D at (5,7) and put the main camera at (-20,3,-10), so tapping screen (25.5,4) maps onto the collider. The test should check three things. A two-finger frame still does nothing. A touch at pixel (5,7) also does nothing, because it matches the old coincidence but is off the object. A single touch at the mapped point loads level 2.

SoundGame.Awake sets control to this and calls DontDestroyOnLoad on every wake. Reloading the scene therefore stacks up duplicates. If control is already set to another instance, Awake should destroy its own gameObject and return. The test helper has to reset SoundGame.control to null, because the static would otherwise leak between tests. The test should show that a copy woken after a level load is destroyed and control stays the original.